The keyboard car's per-gear speed cap is broken. It compares squared speed against the gear's limit, and once the car is over the limit the last torque stays on the front wheels. The cap should use km/h, as the newer engine does, and stop driving torque at or above each gear's limit.

Right now CarEngine sets currentSpeed to rigidbody.velocity.sqrMagnitude and gates torque on sqrMagnitude < maxSpeed. By its own comment, a cap of 20 cuts in near 4.5 m/s. When the condition fails, the torque just isn't rewritten, so wheelColFL and wheelColFR keep whatever they last had. That means the cap never actually removes drive. I'll compute currentSpeed in km/h (magnitude / 1000 * 60 * 60), matching NewCarEngine, compare currentSpeed < maxSpeed, and add an else branch that zeroes both front motor torques. Clamping the old value instead would keep the unit mismatch, so I'll fix both problems together.

The existing keyboard-car test only checks torque at rest, so I'll rename it to mention speed and extend it. I'll set velocity to 10 m/s, which is 36 km/h. In gear 1, both front torques must be 0. Switching to gear 3 at the same speed, FL torque must come back to 15. This pins down both the zeroing and that a higher gear's cap still drives at that speed.